The registration and cache-update code in ClientService does not build. It refers to members of RegisterType, EntityPart and CacheEntityUpdateFlag that the enums no longer declare, such as RegisterType.Default, EntityPart.NA, PartsReferenced, DataEmpty and CacheEntityUpdateFlag.NA. Until this is fixed, no client build can ship. The wanted result is that registering, unregistering and refreshing registered entities compiles against the enums as they stand now, and keeps its meaning: "no registration" still unregisters, unloaded data is still not copied over, and a "no update" flag still does nothing.

Today the file refers to enum members that the enums probably no longer have. _RegisterEntity treats RegisterType.Default as "unregister", and _RegisterRecord and _RegisterRecords skip registration for it. The cleanup loop resets instances with RegisterType.Default. _UpdateRegisteredEntities returns early on CacheEntityUpdateFlag.NA, starts its part mask at EntityPart.NA and strips DataCount. _RegisteredUpdateParts switches over None, Property, Data and All and builds masks from Referenced, Property, PartsMetadata, PartsMetaDataCount and DataEmpty. The nearby files are being moved to the current vocabulary in the same way, for example ClientProcessType.Default becomes None and EntityTypeWorkTypesFlag becomes EntityTypeFlags.AllData. So I take this as the same kind of drift, not a change in behaviour.

I map each old member to the one that keeps its role. RegisterType.No is the "not registered" value, so the unregister branch, the two skip checks and the reset in the cleanup loop all use it. CacheEntityUpdateFlag.None and EntityPart.None replace the NA values. EntityPart.Unload takes the place of DataEmpty: it wins over Data when merging, and it is set when the cache entry was unloaded. EntityPart.Embedded is what gets stripped before copying, because it only makes sense on the cached instance. In the switch, Basic takes the old Property case (the isLoaded split) and State takes All. _LoadOuterCount now needs an explicit cast to EntityPart, which tells me its declared type differs. I want to check what that constant actually holds before I trust the cast.

I could instead add the old names back as aliases on the enums. That would hide the drift and leave two spellings for one meaning. The other files already use the new names, so I follow them. I also give _UpdateRegisteredEntities a default flag of CacheEntityUpdateFlag.Update. Some caller probably calls it with just the ids. The default keeps that caller working without deciding at each call site.

Some of these mappings are not faithful, and I don't want to hide that. EntityPart has no DataCount any more, so the "full Data makes DataCount redundant" strip becomes a clear of None, which does nothing. The starting mask already has Members, so OR-ing Members in the No, Basic-unloaded and State cases adds nothing. Those cases used to add metadata and counts on top of the base mask. I need to look at what EntityPart now offers for metadata and counts, and make these branches differ again if the enum allows it. The comment in the cleanup loop still says "Default", so it needs rewording to match.

Some edge cases must keep working. A null entity or null EntityId still returns false before anything is registered. A null or empty id collection still returns at once. The unloaded case must keep removing Data after Unload is set, so that an empty payload never overwrites live data on a registered instance.

A test should cover four things. Registering with RegisterType.No unregisters an entity that was registered before. _RegisterRecord with No leaves the registry unchanged. _UpdateRegisteredEntities with CacheEntityUpdateFlag.None leaves registered instances untouched. When a registered entry's cache record is unloaded and the DataUnloaded flag is raised, the copied parts include Unload and never Data. A further check should confirm that calling _UpdateRegisteredEntities without a flag behaves like an explicit Update.